Each example host that opens a component's editor sets up the designer environment on its own, and they have drifted apart. The Row Number host gives the editor both the variable service and the error collection. The Checksum host gives only the error collection, so its editor runs without the variable service the designer would supply. Every example should open an editor the same way the data-flow designer does, with the same services. Then what an example shows matches what happens in the designer, and a fix made in one place applies to all hosts.

Right now the shared data-flow command code only offers ResolveEditor. It reads the DtsPipelineComponentAttribute from a component type and hands back the type that UITypeName names. Each caller then does the rest itself. It creates the IDtsComponentUI, builds a ServiceContainer, adds services, calls Initialize with the component metadata, and calls Edit with null, the variables and a new Connections. The Row Number editor host adds a VariableService and an ErrorCollectionService. The Checksum editor example adds only the ErrorCollectionService, so its editor gets no IDtsVariableService. That gap comes from copying the setup by hand.

I could patch the Checksum example to add the missing service. But that keeps two copies that will drift again. I'll move the whole sequence into one shared Edit(dataFlow, component, variables) that returns what the editor's Edit returns, and drop ResolveEditor. Both callers only used it as a step in this sequence, though I should search the project for any other callers first. Taking the PipelineComponent rather than a Type lets me read the attribute from component.GetType() and use component.ComponentMetaData directly. The shared file then needs the design-time and runtime namespaces. The callers lose those usings, plus ones they no longer need. The Checksum caller reads the input columns through checksum.ComponentMetaData instead of a local.

A test should check that the Checksum editor now gets an IDtsVariableService wrapping the given variables alongside the error collection. It should also check that the returned bool is exactly what the editor's Edit returned, for both OK and Cancel.